In ReplacedEntityID, a local boolean named `flag` records whether the copy viewport is among the shown view IDs. The name says nothing about what it tracks, so the later copy-viewport branch is hard to follow. Give it a descriptive name and leave the behaviour unchanged.

ReplacedEntityID walks showViewIDs and builds a UInt32Collection of results. The local boolean `flag` becomes true when any viewID equals info.CopyViewportID. It also maps each viewID through info.Dictionary. After the loop, if CopyViewportID is non-zero and the flag is set, the method iterates info.ViewportSameNameIDs. The name `flag` hides that meaning, so a reader has to trace the loop to understand the `if (flag)` test.

I'll rename it `copyShown`, which states that the copy viewport appears among the shown IDs. A comment would be the other option, but it wouldn't help at the point of use, and the variable is only used in two places inside this method. This is a pure rename, so no other code changes and behaviour stays the same. Existing tests, if any, should keep passing. What they should still cover is the case where CopyViewportID is present versus absent in showViewIDs.